Localized strings in the desktop toolbar and timeline code are looked up through `WelreLio.Common.Localization.Translate`. Other parts of the app resolve text through a different localization entry point. All UI text should resolve through a single localization entry point so that translations behave consistently everywhere.

Right now this file resolves the toolbar button tooltip with `WelreLio.Common.Localization.Translate(tooltip, 0, false)`. The default title passed to `timeline.CreateEvent` goes through the same call. Other files in the app reach for their own translator, such as `WelreLio.Core.Localization.Get`. The attachment transfer command and the copy tool use the same Common call. Having several lookup paths means text can be resolved inconsistently. I want every call site to go through one shared `Localization.GetText` under the `WelreLio` namespace, whose inner namespace name is unclear.

The arguments stay exactly as they are: the key, 0, and false. The encoded keys passed through `Decode` are left untouched, so only the lookup target changes. I qualify the call with `global::` so the namespace `WelreLio.Desktop` cannot shadow the name resolution. The other files need the same swap. A test should confirm that the tooltip and the new-event title still resolve to the expected text.